The test project has two identical copies of the helper that creates a fresh, empty temporary folder under a random GUID name. One lives in the BrileDex tests and one in the dictionary tests. Keep a single copy so that any later change to how test folders are made happens in one place and the two cannot drift apart.

BrileDexTests has a private static NewFolder that joins the temp path with a new GUID, creates that directory and returns it. DictionaryTests has a private static NewFolder with exactly the same body. The activation test and the update test both call the BrileDexTests copy. Nothing differs between the two copies except the class they sit in, so the duplicate adds nothing. I'll keep the one in DictionaryTests and make it internal. Both classes are in the Milon.Tests namespace in the same assembly, so BrileDexTests can call DictionaryTests.NewFolder. I prefer this to starting a separate shared helper class because it is the smallest change that removes the copy. In DictionaryTests I'll also drop the redundant using Milon, since the code already sits inside Milon.Tests.

Behaviour should not change. Each call still returns a newly created, empty, uniquely named directory. The activation test still appends "\\key.txt" and the update test still passes the folder to EldarexUpdate. No new test is needed. The existing tests passing unchanged is the check that the two copies were truly equivalent.